Decimal values in imported XML and other sources (quantities, prices, amounts, VAT rates) are read correctly only when the machine uses a comma as its decimal separator. On machines with other regional settings they parse wrong or fall back to defaults. Parsing has to give the same result whatever the system culture is.

Today the numeric getters such as Order_item_quantityField and Order_item_priceField turn every dot into a comma and then call decimal.TryParse with the current culture. That only works where the comma is the decimal separator. Under a culture that uses a dot, "12,50" is either read with the comma as a group separator or rejected, so quantities and prices come out wrong or fall back to whatever the getter returns on failure. The fix is to normalise in the other direction: commas become dots, and the string is parsed with NumberStyles.Number and CultureInfo.InvariantCulture. That gives one fixed format on every machine, which swapping separators based on the current culture would not.

The edge case is input with a thousands separator. A value like "1,234.50" turns into "1.234.50" and probably fails to parse. That limitation is kept on purpose, because the old comma-based approach mishandled it just as badly. Spaces are still stripped where the code already does that. The same pattern appears in the Faktura, Ceneo, DocumentOrder and PreDokumentConverter parsers and in the VAT-rate parsing, so all of them have to change together. Setters that use value.ToString() are still culture-dependent and need a look. Tests should parse "12.50" and "12,50" to 12.5 under both pl-PL and en-US.